Some filter parameters get routed to the wrong internal field, or get dropped, because of loose substring matching on their names. A "Bandwidth…LowerBoundHp" parameter is discarded although it is meant to be handled. A "BiQuad…Active" name with anything between the two parts (for example "BiQuadQActive") gets caught by the Q branch, or misses the active flag. "Use_Type2a" is taken as the Use_Type2 slew flag. Each parameter should reach the field it is meant for.

The parameter loop dispatches on t.Name with an else-if chain of Contains checks, so branch order and overlapping substrings decide where a value lands. In the Bandwidth branch, the outer guard skips any name containing "LowerBound", yet the inner code has its own case for "LowerBoundHp". That case can never run. The "Q" branch comes before the BiQuadActive branch, so any name with a Q in it, such as "BiQuadQActive", is swallowed there. It would be treated as a Q value, ending up in _byPassGain or another field, instead of the BooleanParameter cast that sets the active flag. Matching only the contiguous substring "BiQuadActive" also misses names where other text sits between "BiQuad" and "Active". Finally, "Use_Type2" matches "Use_Type2a", which then sets _slew.

I'll narrow each condition rather than reorder the chain, because reordering could shift other names that rely on the current precedence. The Bandwidth guard lets "LowerBoundHp" through while still skipping other LowerBound names and everything with DeltaLp. The Q branch excludes names holding both "BiQuad" and "Active". The active branch matches on both parts separately. The Use_Type2 branch excludes Use_Type2a. Where Use_Type2a ends up afterwards still needs a look, since a later branch may or may not handle it. Tests should cover LowerBoundHp reaching its field, plain LowerBound and DeltaLp still skipped, BiQuadQActive setting the boolean and leaving _byPassGain untouched, and Use_Type2a leaving _slew alone.